Saving from the image check window has no test coverage, and its paths are built with hard-coded backslashes, which breaks on systems that use a different path separator. File > Save should write the CSV and the JPEG together into the folder the window offers. A test should prove this.

The image check form builds its save folder by joining the dialog's selected path and the date-stamped "_Alarm" name with a literal "\\". It writes the JPEG with saveFolder + "\\" + fileName + ".jpg". The default save folder in the setup code is built the same way. On a system whose separator is "/", these become odd file names instead of subfolders. I'm switching all of them to Path.Combine, because that is the simplest fix and needs no special handling for each platform.

In the image check test, after the set-temperature checks and before the form closes, I want to pin this down. I'll read the form's private saveFolder and call saveMethod on the UI thread. I'll pass a clone of SensorBmp, since the save probably takes ownership of the bitmap. Then I'll assert that AlarmImageData.csv exists in that folder. I'll also open AlarmImageData.jpg and check that its size matches Properties.Resources.white, which is probably the background the image is drawn on. I'll dispose the image so the file isn't left locked.